In the dressing room, when more than one hat model hangs under the head, changing or reloading the hat clears only one of them. The old models pile up, and the dragon can wear several hats at once. After any change, only the chosen hat should remain.

In two places, `UI_ClothRoomNew` clears `head` with a loop from 0 to `head.childCount` that calls `Destroy(head.GetChild(0).gameObject)` each time. The comment above the first loop gives the reason it fails: `Destroy` is deferred to the end of the frame, so the children do not shift during the loop. That means `GetChild(0)` returns the same object on every pass. The first child is marked again and again, and every other child survives. With only one child the bug stays hidden, which is probably why it went unnoticed.

Because nothing moves until the frame ends, `childCount` stays fixed during the loop, so indexing with `i` reaches every child exactly once. `DestroyImmediate` or a reverse loop would also work, but indexing with `i` keeps the deferred `Destroy` the code already uses and only needs the comment reworded. I'll apply the fix at both sites. A test should give the dragon a new hat, leave the room, let a couple of frames pass, and then check that `dragon.head` has exactly one child and that it is the chosen hat.